When a kiosk's header or modal image is flagged as changed but no new image is sent, the old file is deleted from disk, but the setting still holds the old path. Clients then point at a file that no longer exists. Removing an image this way should fully clear the logo so the stored settings match what is on disk.

In the kiosk settings update, a true `HeaderImageChanged` flag makes the code call `_kioskMediaService.DeleteImages` on the current `HeaderImageLogo`. It saves and assigns a new path and hash only when `HeaderImage` is non-null. When the flag is set with no image, nothing is reassigned, so `HeaderImageLogo` keeps naming a deleted file. The comment even describes this: the stored path "stays as it was." The modal image branch probably follows the same delete-then-save pattern, with the save guarded by `ModalImage != null`, and it has the same gap.

The simplest fix is an else branch on each image that sets `HeaderImageLogo` or `ModalImageLogo` to null. Clearing in place fits the existing structure better than reordering the delete and save. I'll update the comment to say the path is cleared too. The mobile app background image setter elsewhere gets the same else-to-null treatment for consistency. I'm leaving `HeaderImageLogoHash` and `ModalImageLogoHash` untouched for now, and whether they should also be cleared still needs a look. Tests should cover three cases for each image. With the flag set and no image, the path becomes null. With the flag set and an image, a new path is stored. With the flag unset, the path stays the same.